The tactical test classes for sector C14 each carry their own copy of the same setup: start a fresh run with throwaway saves, let the scene settle, walk the mercenary toward (10, 10) until the enemies are seen and combat begins, and move or click the mouse on a tile. The copies have already drifted apart, and only one of them checks that the mercenary actually left his start tile. One shared setup is wanted that every test class uses, so new tests stay short and behave the same way.

Today TacticalActionTests has private StartSector, Tile and WalkIntoSight helpers. HudTests has its own StartCombat and Mouse, and TacticalRulesTests has another StartCombat that calls PlayerLoop.SetMouse inline. Each one builds a temp saves path from a per-class prefix ("tac2a_", "hud4_", "tacr_") plus a GUID, runs 90 frames, takes the first alive Player unit, clicks world point (10*0.96, 0, 10*0.96) and runs 300 frames. The HUD and rules versions assert only the CombatPhase. The action version also asserts that the mercenary's SafeTile.Id is no longer 34.

I'll move these helpers into the static MainScene class, next to Start and Frames, which every test already uses. The prefix becomes a parameter so each class keeps its own saves folder name. StartCombat builds on StartSector and on Tile, and Tile goes through Mouse. I'm keeping the stricter check, SafeTile.Id not 34, in the shared StartCombat. That means the HUD and rules tests now also fail if the walk never happens, which is the intent. The Tile-to-world mapping and the frame counts stay as they are, except that the rules tests gain the one frame Mouse runs after the click, so test behaviour doesn't change otherwise. MainScene needs a using for the Phases namespace so it can refer to CombatPhase.

The callers change to MainScene.StartSector, StartCombat, Tile and Mouse, and the private copies are deleted. Unused usings in those classes probably deserve a look afterwards. No new test is needed. The existing J8–J11 and HUD tests exercise the helpers, and they should pass unchanged apart from the added tile assertion.